Pipe pressure-drop calculations cannot use the methods they are named after. The pressure-gradient and flow-regime correlation interfaces are empty markers, so there is no way for a method such as Crane, HTFS or Lockhart–Martinelli to give a frictional gradient, friction factor or Reynolds number. The flow-regime enum knows only "undefined", so a pipe can never report a real pattern like slug, stratified or annular. I want these contracts defined so that each method can compute a pipe's frictional gradient and its flow regime, and so that solved pipes report meaningful friction data and flow patterns.

At the moment, IPressureGradientCorrelation and IFlowRegimeCorrelation have no members. Nothing can call them, and FlowRegimeEnum has only UndefinedFlow = 0. The hold-up interface already has a real signature, LiquidHoldUp(stream, massFlux, diameter, angle). That signature is the template I will follow, so the three correlations line up and a pipe manager can drive all of them together.

For the gradient I add FrictionalPressureGradient. It takes the same stream, mass flux, diameter and angle, plus roughness and the liquid hold-up. The hold-up goes in as an input so that the caller computes it once with whatever hold-up correlation is chosen and passes it on. The method returns Pa/m and reports the friction factor and Reynolds number through out parameters. The caller needs those values to convert fitting K values into an equivalent length and to show them after a solve. I use out parameters rather than a result type because the existing code style is procedural and a double return keeps the common case simple.

For the regime I add FlowRegime(stream, massFlux, diameter, angle), which returns the enum. The enum grows to cover the patterns of each family of methods: Beggs and Brill; Duns and Ros, Orkiszewski and Aziz; Mandhane and Tulsa; and the Tulsa oil–water patterns. It also gains SinglePhase. UndefinedFlow must stay at 0, because it is the default and because a method with no regime map still reports it. The test should pin that down: a liquid-only Crane or HTFS line still reports UndefinedFlow as the outlet regime. The same test should check that it follows Darcy–Weisbach with the Colebrook friction factor, with Re equal to G·D/μ.

Every existing implementer of these interfaces now needs the new members, and the pipe correlation manager has to call them.